The documentation on DiagramPorts says its port list can only be handed to an enclosing DiagramBpmnSubEvent, and that it throws anywhere else. Ports are also meant to sit inside a DiagramNode. The wording should say so, or readers will think node ports are unsupported.

DiagramPorts collects DiagramPort children. In OnInitialized it assigns Parent.Ports = Ports without a null check. When Parent is null, that line throws. The class summary and the inline comment both name DiagramBpmnSubEvent as the only valid parent. That is now too narrow, because a DiagramNode is also meant to be a valid enclosing parent. The sibling DiagramNodeAnnotations summary is being corrected the same way, to "a DiagramNode or a DiagramBpmnSubEvent". I still need to check that the cascading Parent's declared type really accepts a DiagramNode, so the comments don't promise something the binding won't deliver.

I'm keeping this to wording only. Adding a null guard in OnInitialized would change behaviour silently. Nesting outside both parents would then drop the ports instead of failing, so the comment keeps saying that case throws. A test should confirm that ports nested in a DiagramNode land in that node's Ports. It should also confirm that ports nested in neither parent still throw on initialisation.